The list view's row and cell bounds getters carry leftovers: a temporary that is built only to be returned, and a column index that is read and never used. The cleanup should keep every computed rectangle exactly the same while making the code easier to read.

The row bounds getter builds a rectangle from ListView.ClientRectangle, ListView.ItemHeight and the row offset from TopIndex. It stores it in a local and then returns it. I can return the expression directly. The cell bounds getter reads ColumnIndex into a local that nothing uses, so that goes. It also re-reads the Column property for the offset and width, even though the method already holds a local col. That local is probably the same column, which the method checks before its early Rectangle.Empty return. Using col keeps the guarded value and the value used in the same place.

The one thing to confirm is that col really is the same object Column returns at that point. If it is, the left edge from GetOffset() and the width stay identical. Nothing else needs to change. A test should check that the row and cell rectangles come out the same for a few TopIndex values and columns.